The mosaic processors, and many other image-processing classes, reach into an AlignedDib through members with opaque one- or two-letter names. The pixel array is `E`, the row stride comes from `X()`, and row offsets come from `AB(y)`. Anyone reading or maintaining these filters has to guess what each member means. The wanted outcome is that every caller reads the pixel buffer, stride and row offsets through self-describing names. Behaviour must stay exactly the same, so filters keep producing identical output.

Right now each MosaicProcessor subclass (8, 16 and 32 bit) casts `dib.E` to its element array type (byte[], short[] or int[]) in its constructor and keeps it in `pixels`. The same opaque member is used across the codebase. The frequency lists cast it to sbyte[], short[], ushort[] and byte[]. Other filters call `GetType().GetElementType()` on it, or copy it into a scratch buffer. Alongside it, `X()` supplies the row stride and `AB(y)` the offset of a row's first sample. None of these names says what it does, which is the whole problem. Nothing is functionally wrong.

The plan is to give these members descriptive names on AlignedDib: `ImageData` for the pixel array, `GetRowStride()` and `GetRowOffset(y)`. Then I update every call site in the same step. I'm renaming rather than adding wrapper aliases next to the old names, because keeping `E` around would leave two ways to reach the same buffer and the opaque one would keep spreading. The mosaic constructors only need the property access changed. The casts, element types and the base constructor call stay as they are. I also notice DibBitmap's `P(x, y)` reads as a pixel getter, so it probably deserves the same treatment as `GetValue`.

The risk is a call site I miss. Since the compiler flags every remaining use of the old names, a clean build across the project is the real check. Reflection or string-based access would not be caught that way and still needs a look. For tests, I want a mosaic filter run at 8, 16 and 32 bits, plus a median or histogram-style filter, to produce output byte-identical to what it produces now. That pins down that the buffer, stride and offsets are unchanged.